In the daily sales totals screen, the chart button ("Gráfica") should open a chart report built from the same days the printed report uses. It should also log the action in the operations security log, the way printing already does. Today only printing is covered and recorded. Users need the chart to match the printed figures, and auditors need every output logged.

The existing test opens the form and presses button 4 (Imprimir) inside ConVentanas. It expects exactly one window, whose report is a cyrVtaTotDia bound to a DataTable of 3 rows, with a RangoFechas parameter starting with "Ventas Del ". It also expects OpeSeguridad to grow by exactly one row. Nothing checks button 6, the chart action. I want it to open its own chart report over the same day rows and to write its own security entry. That way a user who prints and then charts leaves two audit records. The form's handler for button 6 and the chart report class need work for this. The probably simplest route is to reuse whatever query feeds the printed report, so the two outputs cannot disagree.

For the test, I'd rather extend the existing case than add a separate one. One ConVentanas block presses 4 then 6, which checks both outputs against the same fixture data in a single pass. It should pin down the order of the two windows: the first holds the printed report type and the second the chart report type. The chart's origin should hold the same 3 rows. The RangoFechas text is still checked on the printed report. The final count of OpeSeguridad rows rises to the starting count plus 2, which shows the chart is logged separately and not folded into the print entry.